The incident, hazard, simulator and UI code quietly tolerates broken scene or config data: missing investigation results, null hazard entries, null mitigations, empty cost tables and a missing Game all get skipped or turned into defaults. Misconfigured content then looks like "nothing happens" in play instead of surfacing as an error. Configuration mistakes should fail loudly, at the point of use, so designers notice them right away.

In Incident, a ResultCount helper treats a null InvestigationResults as zero results. Explanation maps a null Explanation to an empty string, and RevealedHazards filters out null entries. InvestigationCost looks up IncidentInvestigationCosts, returns 0 when that array is null or empty, and clamps the index to the last entry. So an incident missing results or costs just behaves as if it has nothing to offer, which hides authoring mistakes. The same guarding appears in Hazard.Awake, HazardSource, Highlighter, MitigationSelect and the Simulator's control selection.

I'm taking out these guards, not adding warnings. Every one of them covers a data problem that should be fixed in the content. In Incident, ResultCount goes away and InvestigationResults.Length is read directly. The null-coalescing on Explanation and RevealedHazards goes too. The cost becomes a direct index by investigationLevel, with no clamp. A cost table shorter than the number of levels will now throw instead of reusing the last price, so the cost table probably needs checking against each incident's result count. The early return when LevelLeft is false stays. In the Simulator, the set of pairs that revealed nothing existed to skip any pair whose action revealed nothing, such as one for a hazard with no linked source. I'm dropping it and stopping as soon as no pair is found or an action fails.

Tests should pin down a few behaviours. CurrentResult is null at level 0. InvestigationCost is 0 once no level is left. The cost at each level comes from the matching index. A null results array or a short cost array should raise an exception and not return a default.